Several test classes each carry their own private copy of the same small helpers. One checks the GraphABC window size, another reads the non-empty lines of the "Правильные пути.txt" answers file. Some tests even inline the file read or the two width and height asserts. The copies can drift apart. They should live once in the shared test helper class and be used from there.

HelpTests has a private static AssertWindow(width, height) that compares both numbers with GraphABC.GraphABC.WindowWidth() and WindowHeight(). Another test file makes the same pair of Assert.Equal calls inline for 480×600. GenerateTests has its own private AnswerLines, which returns an empty array when the answers file does not exist. A further test reads the same file inline with File.ReadAllLines and no existence check. So the same logic exists in several shapes, and the inline read would throw rather than return nothing if the file were missing. I am moving both helpers into the shared App helper class, next to Folder, Cell and AssertRoute. There they are public static and every test can reach them.

I keep the missing-file behaviour of AnswerLines, returning an empty array, because GenerateTests counts lines before generating and the file may not exist yet. In App I fully qualify Xunit.Assert in AssertWindow, since that class may not import Xunit. Then HelpTests calls App.AssertWindow for 1120×800, 480×600 and 1000×800, and the other call sites switch over in the same way. This is a pure refactor, so the existing tests should pass unchanged. They should still pin down the same window sizes and the same second-to-last answer line.